In the print form options, the three checkbox handlers that enable or disable dependent controls each use a local variable called `flag`. The embroidery image, information section and list handlers all reuse this meaningless name. When reading the handlers side by side, you can't tell which checkbox state is driving the enabled states without tracing back to the assignment. I'd like each handler's local to say which checkbox it reflects, so the enable/disable logic reads clearly. There should be no change in behaviour.

Today `EmbroideryCheckBox_CheckedChanged`, `InformationCheckBox_CheckedChanged` and `ListCheckBox_CheckedChanged` each copy their checkbox's `Checked` value into a local `Boolean flag`. They then assign it to the `Enabled` property of the dependent controls. The embroidery handler drives the image options (StartEnd, Fit, Real, Background, Functions, Sequins, Transparent, Connections, Generic). The information handler drives Colors, List, the two list-type buttons and Notes. The list handler drives only ColorSequenceButton and OperationListButton. The logic is fine. The trouble is that the same generic name appears in all three, and the information and list handlers both touch the same two buttons. So "flag" hides which state wins in each place.

I'll rename each local after its source: `embroideryChecked`, `informationChecked`, `listChecked`. I considered dropping the local and reading `EmbroideryCheckBox.Checked` directly on each line. That would be noisier, especially in the nine-line embroidery block. A named local also keeps the comments above each block easy to match to the code. Pulling the shared button toggling into a helper would change structure and possibly behaviour around the overlap between the information and list handlers. That is out of scope for a readability fix.

The overlap is worth keeping in mind. The existing comment says the list-type buttons are disabled by both handlers, and that turning information back on re-enables them even if the list box is unchecked. I'm not altering that. The assignments, their order and the comments stay exactly as they are, and only the identifier changes. Each local is confined to its own method, so nothing else in the file or project refers to these names. No other edits are needed.

No new test is really required for a pure rename. If there are UI tests for these handlers, they should keep passing unchanged. Those tests would be toggling each checkbox and asserting the `Enabled` state of the dependent controls.